When the map frame and the video clip frame differ in height, the shorter one is extended before they are joined side by side. The extra rows come out with unpredictable content instead of clean padding. The extra area should be plain black, with the original content kept at the top.

Before the horizontal concatenation, each part must have exactly combinedHeight rows. Today I call Mat.Resize(combinedHeight) on whichever of frameMap and frameVideoClip is shorter. That is the vector-style resize, which changes the row count. It is not an image scale. As far as I know, OpenCV leaves the newly added rows uninitialized, so the padded strip can hold leftover memory and show up as noise in the combined frame. It is the wrong tool for adding a defined fill.

Cv2.CopyMakeBorder with BorderTypes.Constant and Scalar.Black does exactly what I want. It adds combinedHeight minus the current Rows rows at the bottom, adds nothing on the other sides, and fills them with black. Scaling with Cv2.Resize would distort the content, so I rule it out. Running it in place with the same Mat as source and destination should be fine, because OpenCV allocates a new buffer when the size changes. That still deserves a quick check. The existing Rows < combinedHeight guards stay, so the amount of padding is always positive. A test should join a shorter map with a taller clip and assert that the combined height is right and that the padded rows are all zero.